The four digit-chain game variations are held in local variables named varLini1 through varLini4. These names say nothing about which variation each one is. The file also builds the shown variants before the spoken ones, so a reader has to trace each assignment to learn which variable carries which Id, title and description. Stored results refer to these Ids, so a mix-up here would be costly. The variables should carry names that match the variation they hold. The Ids, texts and the order in which the variations are added must stay exactly as they are.

Right now the constructor declares varLini1 to varLini4. It creates varLini3 and varLini4 first and varLini1 and varLini2 after them. It then gives them Ids 0 to 3 and takes the title and description for each from LocZahlenkette.Translated. Id 0 is spoken forward, 1 is spoken reverse, 2 is shown forward and 3 is shown reverse. All four are added to Variations in Id order. The comments already say that the Ids, not the construction order, fix identity. They also say Ids 0 and 1 are spoken, 2 and 3 are shown, and the reverse variant is always odd. The numbered names give none of that away. A reader meets varLini3 being created before varLini1 and cannot tell which is which without reading ahead to the localized property it uses.

I'm naming each variable after the localized keys it already uses: varSpokenForward, varSpokenReverse, varShownForward and varShownReverse. That way the variable, its Name and its Description all read the same, and a wrong pairing would stand out at a glance. I could instead renumber the variables to match creation order, or reorder the construction so it follows the Ids. Either one would change structure that the comments describe on purpose, and renumbering still leaves the names meaningless. A pure rename keeps the creation order, the Id values and the order of the Variations.Add calls exactly as they are.

The risk is small but specific. Each renamed variable has to keep its old Id and the same pair of localized strings. varLini3 becomes varShownForward with Id 2, and varLini4 becomes varShownReverse with Id 3. The Add sequence has to stay spoken forward, spoken reverse, shown forward, shown reverse, so that position and Id still agree. These are locals, so nothing outside the method can refer to them. Still, I should search the project for any leftover use of the old names before building.

A test should build the game and check Variations. It should have four entries whose Id equals their list index, whose Ids 0 and 1 carry the spoken titles and 2 and 3 the shown titles, and whose reverse variants have odd Ids. That pins down the contract stored results depend on, whatever the locals are called.